Reopening the variable selection dialog with a saved path that points to a member below a variable, such as an element of a controller array, selects nothing. The previously chosen member should be found and selected again from its saved path.

FindSelection splits the saved value on "->" in a loop. Each token taken inside the loop goes into stringList unchanged. The doc comment says only the last token, the remainder after the loop, loses its leading '@'. A member's ResultValue looks like "@id - name->member", so the first token keeps its '@'. It then probably fails to match the parent variable's label, and the lookup stops before it reaches the member. Only single-level paths work today, because their one token is the one that gets trimmed.

The fix is to treat every token the same way. I trim the leading '@' in the loop as well, using TrimStart('@'), and update the doc comment to say each token loses it. Trimming at the matching step would be the other option, but doing it in the splitter keeps the tokens uniform. The existing behaviour stays: a trailing "->" still drops the empty last token, and null input still throws. A test should build an array variable, take one element's ResultValue, check that it starts with "@" plus the object id and " - ", and assert that FindSelection returns that same node.